Shape property panels are inconsistent. The polygon handler describes style, width and its read-only metrics with one set of parameter kinds. Circle, ellipse and arc describe the same properties with generic kinds: an enum for line style, a double for width, a bool for toggles and a label for metrics. The same property can therefore come out as a different control depending on the shape. Every geometry handler should describe colour, line style, line width, on/off toggles and read-only text the same way, so the editor shows matching controls across shapes.

Right now the polygon property builder calls addParameter with ParameterType.Text for its computed area, perimeter and type rows and for the name. It uses ParameterType.Color for colour, ParameterType.LineStyle for style and ParameterType.LineWidth for thickness. The circle, ellipse and arc builders take a different route for the same properties: Enum for style, Double for width, Bool for the show-center, show-focus and show-angle toggles, and Label for the read-only metrics. So ParameterType carries two overlapping vocabularies. One speaks in terms of the control to show, the other in terms of the raw data type, and which one a handler picks is arbitrary.

I want one vocabulary, and it should name the control: TEXT, COLOR, LINE_STYLE, LINE_WIDTH and SWITCH. A style is rendered with a line-style picker, not a generic enum dropdown. Widths get the width control, toggles become switches, and metrics and names become plain text. I won't keep the old members as aliases next to the new ones. That would leave the ambiguity in place, and handlers would keep drifting. Renaming everything at once means the compiler finds every missed call site.

In this polygon file the substitutions are direct, because it already used the control-oriented kinds. Only the spelling changes. The read-only rows keep passing false for editability, and the computed type row is still added only when formatPolygonType returns non-null. The width still uses the literal id 1111. Why that literal is used instead of a named id is unclear, and I'm leaving it alone. The enum definition itself probably lives in Common.Core and has to change together with this, along with whatever maps each kind to an editor control in the UI. That mapping still needs a look, so that Label and Text, and Bool and the switch, don't leave orphaned branches. Other handlers beyond circle, ellipse and arc probably need the same sweep.

A test should build the property list for a polygon, circle, ellipse and arc and check three things. The colour, style and width entries must carry identical kinds across all shapes. Toggles must come out as SWITCH. The area, perimeter and equation rows must be TEXT and non-editable. For the polygon, the type row must be absent when the formatter does not recognise the shape.